Map mode has four small bugs. Units that are dying never fade out. A unit's move range counts its item's MOVE bonus twice. The self-upgrade command is enabled or disabled based on the unit's own card rather than the cards it can upgrade into. Summonable cards can appear more than once in the develop-based list. Each of these should behave correctly.

Four bugs in GM_MAP have different kinds of cause. In the death fade, while DeadCount is between 0 and 1 it grows by 0.2. But Alpha is only updated when it is already below 0, which probably never happens, so the sprite never fades. The check should be Alpha greater than 0, which sets it to 1 minus DeadCount. In the move calculation, num already has ItemData(bi.ITEM).MOVE added, and the return statement adds it again. I return num as it is. Stripping the earlier addition instead would work just as well, but keeping the accumulate-then-return form reads more cleanly.

In openComPanel, the loop goes over the upgrade entries as item2, yet it passes CharaData(userCardInfo.ID) to isEnableUpgradeSelf on every pass. So the OR only ever tests the current card. Passing item2 makes UpgSelf enabled when any upgrade target is allowed. In the summon list, arrayList holds IDs, but the lookup searches it for the CardInfo object. IndexOf therefore always returns -1, and duplicates get added. Searching by cardInfo2.ID fixes that.

Tests should check that:
- a dying sprite's alpha falls by 0.2 steps;
- the move total includes the item bonus exactly once;
- UpgSelf is enabled when only one of several upgrades meets the requirement;
- an ID shows up only once in the summon list.

It still needs a look whether callers of the move value were compensating for the doubled bonus.